Passing a negative number to the sprite-digit row does not behave sensibly today. It looks up a single odd sprite name (the prefix followed by a negative digit, such as "-5"), which can fail or break the row. A negative number should instead give an empty row with no error.

Right now the digit split is a do-while. With a negative num, the first pass adds num % 10, which is negative in C#. Then num /= 10 leaves a value that is not above zero, so the loop ends after one entry. For -305 that means one lookup of _prefix + "-5". That sprite probably does not exist, and the null it returns would then break list[0].texture in the setup method. The loop should run only while num is positive, plus the single case where num is zero and nothing has been added yet. That keeps "0" as one digit and gives a negative number no digits. I am not adding a minus-sign sprite, because nothing says the atlas has one.

An empty list then reaches the setup method, where list[0] would throw. I will guard _main_tex so it becomes null when the list is empty. The size loop runs zero times, so _total_size stays Vector2.zero. Whatever draws using _main_tex still needs a look to confirm it copes with null. Tests should check that 0 gives one "0" sprite, that 305 loads 3, 0, 5 in that order, and that a negative value gives an empty list, a zero size and no exception.